The local variable that holds a column's data type, taken from the column row's new type and used in the switch that builds the column definition, is named as if it held a table type. The misleading name confuses anyone reading or maintaining the column-creation logic. It should be renamed to describe what it actually holds, with no change in behaviour.

The method declares strTypTabeli, which reads as "table type", and later fills it with rwKol.Typ_New trimmed and upper-cased. That is the type of the column being created. It then switches on it, for example on "BINARY", to append the precision to strDefKolumny. Everywhere else the naming is about columns (strDefKolumny, rwKol), so this one variable stands out and makes the switch look as if it branched on something table-level. I'll rename it to strTypKolumny, matching strDefKolumny. It is a purely local rename: the declaration, the assignment and the switch expression. The other places it is used inside this method still need checking so none keep the old name. Nothing outside the method should be affected.

No behaviour changes. The same trimmed, upper-cased value drives the same cases, so there is nothing new to test. The existing column-creation paths, such as a BINARY column getting "(precision)", should produce identical SQL, and a build would confirm no stray references remain.